In the alt page output, solid colours are written as a bare component tuple such as "(1,0,0)". Only some other colours, such as the grey of outset/inset border shading, carry an "sRGB" tag. This makes the output inconsistent and leaves the colour space of plain fills and strokes unstated. Every device colour should name its space, for example "sRGB(1,0,0)". Outset, inset, groove and ridge borders should also shade any named, hex or rgb() colour.

Today the alt writer serializes fill and stroke colours for CSS borders, FO backgrounds, SVG shapes and gradient stops as bare tuples like "(0,0,1)". The grey shading of border="1" tables is already emitted as "sRGB(0.5,0.5,0.5)", so one page mixes two notations. A reader of the file cannot tell what space a bare tuple belongs to. I want the single colour-formatting path to always prefix the space name, so fills, strokes and gradient stop lists all read "sRGB(...)". This is better than special-casing the border code.

Once border colours carry their space, the outset/inset/groove/ridge code can treat an sRGB colour uniformly and derive its lighter and darker shades. A plain gray, #808080 or rgb(128,128,128) should give fills of 0.75098 and 0.25098. In this test file the paragraph's blue sides and the red 2 pt cell sides now match "sRGB(...)" patterns, and the grey count of 4 stays as it was. Other tests (FO, SVG gradients, patterns, the table grid rule) need the same expectation update. A new test should pin the light and dark shading for HTML, XHTML and FO.